Several equipment selection dialogs each carry their own copy of the code that loads one system's equipment, ordered by number, and the code that turns the list's selected items back into equipment numbers, along with a private quote-escaping helper. The copies can drift apart. The dialogs should share one implementation and keep exactly the same behaviour.

Each dialog's constructor builds a DataTable filter string, "system_name = '...'", runs db.Equipment.Select with it sorted by "ex_id", and calls AddData with the row's ex_id and ex_name. The name goes through a private EscapeFilterValue that doubles single quotes. GetSelectedEquipmentNo walks m_eqSelectionBindSource and keeps each item's EqNo when listEquipment.SelectedItems contains it. All of this depends only on the db, the system name, the selected items and the bind source's own items, so I am moving both pieces into EquipmentSelectionBindSource. The selection method takes the SelectedItems IList rather than the ListBox, so the collection class stays free of UI types. I prefer this to a shared base dialog, because the dialogs already share the bind source and nothing else needs to be common.

The escaping has to stay identical. EscapeFilterValue returned null for a null name, and concatenating null gives an empty string. Using systemName ?? "" and then doubling quotes produces the same filter, "system_name = ''". Results must keep list order rather than selection order. Each dialog can then drop its helper and its System.Data using. For the dialog that only shares the constructor loop, I still need to check whether it has its own selection loop or helper left over. A test should check three things: a system name containing an apostrophe still matches its rows, rows come back sorted by ex_id, and the selected numbers follow list order.